The tutorial manager subscribes and unsubscribes its handlers by wrapping each method in an explicit delegate construction (Callback<TutorialTrigger, float> and Callback). This is noisy and ties the code to the delegate type names. I want the event wiring written in the plain method-group form, with no change in behavior, so the subscription code reads cleanly and stays easy to maintain.

Today the manager attaches OnTutorialTriggerCallback to each non-null tutorTrigger's OnTutorialTriggerCallback event, and removes it again in OnDisable. It also attaches HideTutorial to the current tutorialUI's OnTutorialTextFinished event when a dialog is shown, and detaches it inside HideTutorial. Every one of these spots writes the delegate out in full with `new Callback<...>(...)` or `new Callback(...)`. The compiler already converts a method group to the event's delegate type, so I can write `+= this.OnTutorialTriggerCallback` and `-= this.HideTutorial` and get equal delegates.

The thing I have to get right is removal. Delegate equality compares target and method, not the reference, so a freshly converted method group still matches the one added earlier. That means the unsubscribe in OnDisable and the one in HideTutorial keep working exactly as before. I'm changing the add and remove sides together so they stay symmetric, and I'm leaving the existing comments about add/remove pairing as they are. The delegate types are probably still used elsewhere, so I'll leave the Callback declarations alone. A test worth writing enables and then disables the manager and checks that firing a trigger no longer reaches it. A second test shows one dialog, finishes its text, and checks that HideTutorial runs once and that a later finish event doesn't call it again.